When a Z reduction is saved in CAIXA..reducoes, the previous accumulated total (acumuladoant_red) should equal the last accumulated total already recorded for the same ECF serial number. Today it does not reliably match, which breaks the chain of reductions per printer. The history for each ECF must stay consistent so totals can be audited across reductions.

Before building the insert, the method reads the reduction data line by line, filling values such as TotalICMS. It then writes acumuladoant into the row as it stands, and that value does not come from the table. So the "previous accumulated" column can disagree with what was actually stored last for this ECF. The reliable source is the database: the largest AcumuladoAtual_Red among rows whose NroEcf_red equals Geral.NumSerieECF. The accumulated counter only grows, so MAX gives the last value without needing to order by date or CRZ.

I query this just before the insert with a fresh DataBaseHelper, calling LimparParametros first. When no row exists for the ECF, MAX returns NULL. ExecuteScalar then probably gives DBNull or null, and prefixing the text with "0" makes it parse as zero. A stored value like 123.45 becomes "0123.45", which still parses. Two things still need a look: whether Convert.ToDouble under the current culture reads the decimal separator the database returns, and what ExecuteScalar's second argument controls. A test should cover the first reduction for a new ECF, where the value should be 0, and a later one, where it should equal the prior row's AcumuladoAtual_Red.